The administrator page for editing a student's signup record does not work against the current database. Its queries still name tables with the old server's database and schema prefix, and the join it uses to list contact accounts is not accepted. The "save changes" and "save as new record" buttons do nothing. Changing a manager's password updates the wrong account. Several prompts still use the old two-part message call. Administrators need to be able to load, edit, duplicate and save these records, and to reset the chosen manager's password, without errors.

Right now every query on this page refers to tables as [FenranoSchool].[dbo].[T09基本信息], [T30用户档案] and [T33用户权限]. That only works against the original SQL Server catalog. The project now reaches its tables by bare name; the shared helper that returns "[T09基本信息]" for the signup table points the same way. So I will drop the prefix everywhere on this page. The contact-list query chains an INNER JOIN and a LEFT OUTER JOIN. I will wrap the first join in parentheses, because the target engine probably requires nested joins to be grouped, and without the prefix the column references become just [T30用户档案].[A137] and so on.

That same query reads a100 from the joined rows to fill FormAdminC and to decide whether the current user is already among the contacts. I will switch those three reads to AccessUser, the permission table's link to the user record. That makes the dropdown's values identify user-profile rows. This matters for the password button. BtnChangePsd currently builds its UPDATE on [T30用户档案] from Request["ID"], which is the student record's id and not a user id, so it resets whichever account happens to share that number. Taking the id from FormAdminC.SelectedValue fixes it, now that the dropdown carries user ids.

The message helper is now called with one string elsewhere in the project, so every two-argument Show here becomes a single combined message, such as "错误提示：你没有权限编辑该学员资料". The setup lookup that decides whether a 登陆员 may submit passes an empty section name. I will give it "EditPower" so the KaiShiYongHuShenHe flag is actually found. In the two loops that bind the thirty dynamic fields, lbNuE is looked up as "Label{i}A", which is the wrong control. It should be "Form{i}E". lbNuF stays on "Label{i}B".

The main missing piece is saving. There are no handlers behind BtnEdit and BtnAdd. I could copy the field-collection loop into each handler, but the edit and add paths need exactly the same column and value pairs, so I will gather them once into two parallel ArrayLists. The UPDATE joins them into a SET clause, and the INSERT joins them into column and value lists. Text values get single quotes doubled and quoted. FormAdminC writes Null when it has no value. City is written only when it is non-empty, and the class columns only when their dropdowns have a selection. Dynamic fields are read only when their Div and the individual control are visible, so hidden fields are not overwritten with blanks. Checkbox lists are stored as selected texts, each followed by "|".

For "save as new", the copy should keep the original record's management scope, so I will read A142 from the source row and add it to the insert. The new id is then found with SELECT TOP 1 [id] ordered descending, and the page redirects to UserInfoAdd_None_.aspx with that id. Edit redirects the same way with the current id. Both handlers return early when Page.IsValid is false. I still need to check that both buttons' Click events are wired in the page's initialisation code.

A test should cover several things. Load a record and edit a visible text field, a dropdown and a checkbox list, then save, and confirm the values persist while hidden fields keep their old values. Save as new and confirm a separate row exists, with A142 copied and the redirect going to the new id. Change the password with a manager selected, and check that only that user-profile row's a132 changes. Finally, confirm the prompts appear as single messages and the contact dropdown fills without query errors.